Two outputs of the C#-to-Java conversion are broken. A converted functional interface is annotated "@@FunctionalInterface", which Java rejects. Converted doc-comment references with a quoted attribute keep a stray quote and lose the wrong character. Both should produce valid Java and clean Javadoc.

In AppendFunctionalInterface the annotation string literal is "@@FunctionalInterface". It is an ordinary C# string, not a verbatim one, so both @ characters reach the output. Java does not accept that, so whenever FunctionalInterfaceAnnotation is on, the converted file fails to compile. The fix is a single @. A test should check the exact text emitted above the interface line.

The doc-comment path has a similar kind of bug. Once the closing quote at quoteEnd is removed, the code calls Remove at greaterThanIndex. That deletes whatever character sits there, not the opening quote of the attribute value. The inserted space may also have shifted it. The opening quote then stays in the Javadoc and some other character disappears. Rather than adjust the stale index for the insertion and removal, I remove the first '"' found from index onward. After the closing quote is gone, that is the opening quote. A test should convert a cref-style reference and assert that neither quote remains and that the '>' and the name stay intact.